The event remove accessors for image events in the Access namespace walk the list of sink helpers with a loop whose step is written as `i = ++i`. It works, but it reads like a mistake: a reader has to stop and confirm that the index really advances by exactly one, and code analyzers probably flag it as a confusing self-assignment. I want these loops to advance their index in the plain, conventional way, with no change to how handlers are matched and detached, so the code is easier to review and maintain.

Each remove accessor caches `m_aEventSinkHelpers.Count` in `helperCount`. It then loops while `helperCount != 0 && i < helperCount`, casting each entry to `_ImageEvents_SinkHelper` and checking whether its delegate matches. The step expression `i = ++i` pre-increments `i` and then assigns that same new value back to `i`. The net effect is a single increment per iteration, so the behaviour is correct. The form is redundant, though, and easy to misread as either a no-op or a double step.

The fix is to replace the step with `i++` in every one of these loops. I prefer this to a bare `++i`, because `i++` is the idiomatic for-loop step in C#. As a standalone statement the two are identical, so nothing about iteration changes. I also leave the loop condition, the cached `helperCount`, and the comment about reading the count before `RemoveAt` untouched. They govern when removal empties the list, and this cleanup should not alter that logic. I am also not restructuring the loops, for example into a reverse iteration or a foreach. Either would change how removal inside the loop interacts with the indices, which is out of scope here.

The same pattern appears in five accessors, and all of them should change together so the file stays consistent. I still need to search the rest of the file, and probably the sibling event classes, for any other `i = ++i` occurrences. A test should subscribe several handlers to each event, remove them in varying orders, and confirm that the right sink helper is detached each time, including the case where the last handler's removal empties the list. The results should match what they are today.